The cooling-need round trip test only proves that equipment reaches the engine. Nothing confirms that the room's infiltration or the project's design outside temperature choice reach it correctly. Infiltration can be entered as dm³/s, as air changes per hour, or as dm³/s per m² of floor. The same physical airflow entered in any of these units should give the same peak cooling load, and switching the design outside temperature type should visibly change it. Users rely on these inputs. Without coverage, a wrong unit conversion or an ignored climate setting would go unnoticed.

Today the only test opens a project through `OpenProject`, giving it opaque floor, flat roof and wall constructions plus the `CoolingNeedCalculationModule`. It adds a box with `AddBox(0, 0, 5, 4, 3)`. Then it walks every building part and copies the centre-to-centre area into the external and internal-below-plenum area types, using the `AreaType` alias. It calculates once, adds 500 W of equipment, calculates again, and checks that the peak rises by exactly 500 W and that the per-square-metre figure is the peak divided by 20.

The tests I want next need exactly that same measured box. Copying the area loop into each one would be noisy. I'll move it into a helper on the test program, `AddMeasuredBox(width, depth, height)`, which takes only the size. I also want a small `Open(module)` helper that builds `OpenProject` with the three opaque constructions. Once the area loop leaves this file, the `AreaType` alias is no longer needed. In its place I need the environment and ventilation model namespaces. The helper lives on the test program, so that code still has to be written and should keep the same area copying.

For infiltration, I take the box's actual ventilation for the current variant and reach `Infiltration.FlowRateCoolingNeed`. I set `TypeForCoolingNeed` to `InfiltrationAmount` so the flow rate is actually used, and change `FlowRate.FlowRate` and `FlowRate.Unit` between runs. The 5 × 4 × 3 box gives a 60 m³ room on a 20 m² floor. So 20 dm³/s is 72 m³/h, which is 1.2 air changes an hour and 1 dm³/s per m² of floor. The test asserts that the dm³/s result is more than 20 W above the run without infiltration, so the infiltration is clearly doing something. It also asserts that the per-hour and per-floor-area runs match it to six digits. The measured box matters here. If the export used a different volume or floor area than centre-to-centre, the equalities would fail for a geometric reason rather than a unit one. Making all area types agree removes that ambiguity.

For the climate, I switch `ClimateCoolingNeedCalculation.DesignOutsideTemperatureType` from `Nen5060RefTo5` to `Nen5060RefTo1`. I expect the peak to rise by more than 10 W, since RefTo1 is presumably the more demanding design condition. I keep the margin loose on purpose. I only want to prove the setting reaches the engine, not pin engine numbers I can't derive by hand.

Beyond the tests, I still need to check the export path to the engine. It has to convert every `FlowRateUnit` to one consistent flow for the room, using the room's volume and floor area. It also has to pass the project's design outside temperature type through instead of a fixed default. If either is missing, these tests will show it, and the fix belongs in the export code rather than here.

Each test calls `Calculate` several times on the same open project and changes state in between. That relies on `Calculate` re-exporting the current model every time rather than caching. The equipment test already depends on this. The local `MaxCoolingNeed` function mutates one shared infiltration object across calls, but the order of the assertions doesn't matter: each call sets both the value and the unit before calculating.